Several tests open the developer panel by typing its whole key sequence out by hand, with a frame number for every key. The same long string is copied into many places. If the sequence or its timing changes, each copy has to be found and fixed. The tests should say "open the developer panel at this frame" in one readable, shared way.

Right now each test spells out the developer panel's key sequence inline. The two tests here do it two ways: one uses fixed frames starting at 40, and the other builds frames from `Time.frameCount` with interpolation. Other test files have their own copies of the same string. All of them follow one pattern. A letter is pressed every other frame, then F11 comes 16 frames after the first key. Only the start frame differs. So I'll add a shared static helper on the test base class that takes the start frame and returns the key string. Each test then joins its own extra keys with a comma.

The resulting input has to be identical to today's. From 40 the helper must give keys ending with F11 at 56, so F2 at 60 is unchanged. From f + 2 it must give F11 at f + 18, and F5 stays at f + 22. Commas matter too. The helper returns no leading or trailing comma, so callers add one before what follows. In the menu test it follows `ToMenu`, which probably already ends with a comma; I still need to check that. The existing assertions on the state and biome sequences should pass unchanged, which pins this behaviour down.